The mapping control declares source and target adapter operations, but they do nothing. Creating or loading an adapter through the wizard, and writing transformed output to a target adapter, has no effect. The "Configure adapter..." option is not wired up. The adapter's XML should become the source or target document. Transformed output should reach the target adapter, and adapter configurations should be saved and restored with the mapping.

Right now this partial class of ctrlXSLEasy declares CreateSourceAdapter, CreateDestAdapter, LoadSourceAdapter, LoadDestAdapter and WriteTransformedXMLToAdapter as empty subs, next to the ConfigureAdapterVisible property. Callers can reach them, but nothing happens. I want all the adapter behaviour in one partial file of its own. I am not fleshing out the stubs in place here, because that would mix the wizard plumbing into the mapping-layer code. So I move the property and the public subs there. The create and load subs delegate to a side-aware helper keyed on FileFor, which avoids duplicating the source and target paths.

Other files need changes too. Clearing a side also has to drop its adapter. Loading a mapping has to check for a "config" attribute on source or target and load that adapter without showing its steps, instead of resolving a file. Several edge cases need handling. Cancelling the wizard should leave the document alone. A config that fails to load should stop the load early. The temp file for the transform has to be deleted even on error. A test should cover the full round trip: configure the CIF writer target and map products.xml. Writing to the adapter should then produce the expected DATA lines, and reopening the mapping should restore the adapter.